After an admin sends a short message to a user group, the confirmation page shows the text "给… 发送短消息成功。" ("message sent successfully") but displays it with the wrong message type. The send succeeded, so the page should show it as a success, not as an error.

The send handler calls SmsData.SendSms with the trimmed, checked title and content and the selected recipient group. It then redirects to ValviNix_Message.aspx with MessageType=0 and a success text naming Incept.SelectedItem.Text. The message page probably picks its styling or wording from MessageType, so a success is currently shown with the failure presentation. Most likely 0 means failure or error there and 1 means success. I need to confirm that mapping against ValviNix_Message.aspx and the other redirects in the project before I rely on it.

The fix is to pass MessageType=1 in this redirect. I am not touching the message text or the SendSms call. Other redirects in this file, such as those from Submit_UserName_Click, may need the same check, but I am only changing this path. The test is to send to a group and check that the resulting page shows the success style, with the group name in the text.